A match can fail to end in two situations. If the last karts are knocked out on the same frame, the game never reaches the end screen. If the winning human signs out while the end screen is showing, the win message breaks. In both cases the match should still finish normally and move on to the upsell screen.

Today the round ends only when playersStillIn == 1. If the last two vehicles die on the same frame, the count drops straight to zero and gameEnded stays false, so the match hangs. Draw also looks up the winner's gamertag on every frame by casting winningPlayer back to a PlayerIndex and calling GetPlayer(...).gamer.Gamertag. If that gamer signs out before the end screen closes, the lookup probably fails.

I'll end the round when playersStillIn <= 1. I'll preset winningPlayer to -2 for "nobody wins", and Draw will print a human win message only when winningPlayer >= 0. I'll keep the gamertag in a field at the moment the round ends, which is better than guarding the live lookup. It keeps the message correct even after the sign-out.

The test covers both cases: knocking out every kart at once, and knocking out only the AI karts and then signing out pad One. Each must reach EGameState.UPSELL. The test needs a shared driver helper that puts the round in play, and existing tests can use it too.